The code that creates a vehicle from its kind uses short enum member names like Czn, Bik, Tcv and Ddk. Nobody can tell which kind each one means, and KindCode.Car currently creates a Caravan. Other files spell the same kinds as plurals such as Motorbikes and Buses. Each kind should read as the vehicle type it creates, the same way everywhere.

Right now this switch on kind.Code builds a Car, Bus, Caravan, CarTrailer and so on from members whose names are unclear abbreviations. One of them is actively misleading: Car yields a Caravan. Elsewhere the same enum is written with plural names like Motorbikes, CarTrailers and HouseCars. So the KindCode naming is inconsistent across the client. I want each member named in the singular after the class it produces: Car, Bus, Caravan, CarTrailer, HouseCar, LandRover, Machine, Motorbike, SemiTrailer, Truck, TruckTrailer and UsefulCar.

This should only rename the members. Their underlying values must stay as they are, because kind codes probably come from the database. Each renamed member has to keep the value of the member it replaces; otherwise stored advertisements would start creating the wrong class. That matters downstream. The detail form casts Vehicle with "as" according to Kind.Code, and a mismatch yields null and then throws. An unmatched code already leaves v unset here, which the comment says ends in an exception. Every use of KindCode across the project needs updating, including the motorbike caption check and the door and tonnage switch. A test should check, for each code value, that the created vehicle has the matching runtime type.